The tooltip pop-up window does not reliably appear where the control places it: on first showing, Windows may choose its own spot. It should always open exactly at the location the control sets, still borderless, top-most and out of the taskbar.

Initialize builds intPopUpFrm as a plain Form and switches off the control box, border and taskbar entry, then makes it top-most. It never sets StartPosition, so the form keeps the default placement. On the first Show, Windows can therefore ignore the Location the control assigns, probably somewhere in the mouse or paint handlers, which still needs a look. The tooltip then lands away from the control.

I could add a single StartPosition line inline. I prefer a small Form subclass that sets all of these pop-up properties, including StartPosition = Manual, in its constructor. Other pop-ups can then get the same behaviour from one place, and Initialize shrinks to naming the form. The field type narrows to that subclass. Because it still inherits Form, the WithEvents handlers and the Name and Text settings keep working. A test should set Location before the first Show and check that the form's Bounds.Location matches exactly, then repeat the check for a later Show.